The rotation code in the vehicle update is cluttered with redundant float casts: small angle constants are written as a double literal cast to float, and the rotation-angle variables are cast to float again before they go into Quaternion.CreateFromAxisAngle. The same habit appears in the camera and in the HUD drawing. It makes the quaternion lines long and suggests conversions that do nothing. I want these spots to read plainly, with float literals and no needless casts, and with the steering, natural pitch and roll, and visual rotation behaving exactly as they do now.

Right now the natural pitch and roll corrections build quaternions from angles written as (float)-0.005 or (float)0.005. A double literal is converted to the nearest float here, which is the same value as -0.005f or 0.005f, so writing float literals keeps the numbers the same. The steering quaternion additionalRotation and the combined additionalVisualRotation cast rotationVectorX and rotationVectorZ to float. If I drop those casts, the call only compiles when those fields are floats already, or implicitly convertible, so the casts are probably no-ops. I still want to confirm their declarations, because a double field would turn this into a compile error and not a silent change.

I keep the axes, signs, the branching on projectedForwardVectorLength and projectedRightVectorLength against radialDistance, and the multiplication order into rotation. This is a cosmetic cleanup only. I am not taking on other oddities, such as rotationVectorZ never changing in this method, as part of this work.

The same cleanup belongs in the camera constants (verticalAngleMin, verticalAngleMax, the zoom field, the camera offset) and in the HUD sprite positions. There the viewport halves are int divisions and still truncate before the implicit conversion to float, as they do today. A useful check is that each quaternion built from the new literals equals the one built from the old cast form, and that a short run of vehicle movement gives the same orientation frame by frame.